Changing any of the eight quadrant colour properties on RankQuadrantGraph (LowHighColor, HighHighColor, LowLowColor, HighLowColor and their "2" counterparts) rebuilds the icon image lists rather than repainting the graph. The graph itself is what shows these colours, so a colour set at runtime or in the designer probably stays invisible until something else happens to force a repaint, and the rebuild is wasted work. A changed colour should show on the graph promptly, setting an unchanged value should still cause nothing, and the chart should still not be rebuilt because of a colour change.

Each of the eight colour setters works the same way. It compares the stored field with the new value using Color.Equals and returns early if they match. Otherwise it stores the field, calls RebuildImageLists, and then sets bBypassRebuildChart. The summary comment and the inline comments describe this as rebuilding the icons. One comment also notes a weak spot: if the rebuild throws, the colour has already changed but bBypassRebuildChart is never set.

The need comes from what these colours are for. They fill the quadrants of the graph, so after a change the graph has to be redrawn in the new colour. Rebuilding image lists does not ask for a repaint. It updates icons, and the surface the user is looking at stays as it was. What the setter should do is mark the control for repainting so that the next paint reads the new field.

I'll call Invalidate. Refresh would also work, but it paints synchronously. A form or the designer that assigns several colours in a row would then trigger one full paint per property. Invalidate lets those requests merge into a single paint. Calling the chart-rebuild path would be wrong too, because these setters exist to set bBypassRebuildChart and skip that work. I'll keep the order: store the field, then request the redraw, then set the flag. With Invalidate the order matters less, since painting happens later, but it still reads correctly. Invalidate does no drawing inline, so the old risk of leaving the flag unset after a thrown rebuild effectively goes away. I'll drop that caveat from the comment and reword the other comments to talk about redrawing the graph instead of rebuilding icons.

Edge cases stay as they are. Because Color.Equals also compares the name and known-colour state, replacing FromArgb(255, 0, 0) with Color.Red counts as a change and now triggers a redraw. That is a little redundant but harmless. Setting the identical value still returns before anything happens. I still need to check whether anything else relied on the colour setters refreshing the image lists. If some icon is drawn in these colours, that rebuild has to happen somewhere else. I also need to check whether RebuildImageLists has any other callers, and whether the RedrawSuspended field needs to interact with these setters.

A test should cover all eight properties. For each one, assigning the current value should raise no Invalidated event and leave bBypassRebuildChart unchanged. Assigning a different value should store it, raise Invalidated, and set bBypassRebuildChart to True. One case should assign Color.Red over FromArgb(255, 0, 0) and expect a redraw, which fixes the Equals behaviour in place.